The playback tests for the counting and speed forms repeat the same key several times through hand-written loops, including one wrapped inside a multi-line lambda. This makes them noisy and hard to read. Pressing a key several times should take a single, readable call in the tests.

Right now PressKey in the Desktop module raises OnKeyDown on the form exactly once. So CountTests.PlaybackControls and SpeedTests.PlaybackControls each loop four times for Keys.S and nine times for Keys.F. The nine presses of Keys.F sit inside a Sub lambda passed to Answering, which turns a one-line intent into five lines. I could add a separate helper that only repeats a key, but giving PressKey an optional repeat count with a default of 1 is simpler. Every existing single-press call, such as Keys.Space, keeps working unchanged, and the repeat moves into one place.

With the default in place, a count of 1 behaves as before. A count below 1 raises nothing, which is harmless for tests. The single-line lambda form is valid for a Sub that makes one call. Both test files then drop their loops. The assertions stay as they are: Timer1.Interval of 256 and then 1 on the count form, and the "Cannot increase the speed. Limit reached" message on both forms. Those assertions pin down that the helper still fires exactly the requested number of presses.